The "send test email" action on the mail settings page gives the wrong verdict. When the test send fails, the page does not reliably report it, and any error popup does not carry the reason that the send procedure returned. Keyword substitution in message bodies is also broken. A placeholder such as %Destinatario% is not found unless the body starts with the '%'. Users should see the real send error whenever the test send fails. Placeholders anywhere in the body should be replaced, so that test and real mails show the intended names.

The test-send branch builds a recipient, adds it to AV52SDTEnvioEmail and calls envioemail. That call returns a code in AV51retN and a message in AV50retMsg. The code then ignores both and decides on AV48errormail, and the popup text comes from AV49errormsg. The comment above the check even says the outputs are not used. In initialize, AV49errormsg is set to an empty string. AV48errormail is probably never assigned anywhere on this path, so the check likely always takes the success branch. Even when it does not, the popup shows an empty or stale message.

The fix is to branch on AV51retN != 0 and put AV50retMsg into the encrypted msgbox URL. That makes the popup reflect what envioemail actually reported. I am not introducing a new status variable, because the procedure already hands back exactly what I need. Once this is done, AV48errormail and AV49errormsg may be unused. I still need to check whether other handlers in the page's other files read them before deciding whether to leave them alone.

The placeholder scan is the second fault. AV24posPorcIni is found by searching for '%' from position 1. AV23posPorcFin is found by searching from the fixed position 2, not from just past the opening sign. If the first '%' sits at position 2 or later, the "end" search finds that same opening sign, so the start and end match and the name between them is empty. Starting the end search at AV24posPorcIni+1 finds the matching closing '%'. When the first search returns 0, the loop guard already stops on AV24posPorcIni != 0, so the search from position 1 does no harm. I also need to check how the loop advances to the next pair, in case it has a similar fixed offset.

Tests should cover three things. First, a failing envioemail with a nonzero retN must pop up its retMsg, and a zero retN must take the else branch. Second, a body like "Hola %Destinatario%," must have its keyword found and replaced, as must a body whose '%' is at position 1. Third, a body with a single '%' or none must leave the loop without substituting anything.